The assembly resolver behind the Bin and ArcGIS search paths also probes the current working directory. This happens because empty entries in the combined path string, or a null field, count as a directory. Whatever DLL sits in the working directory can then get loaded. Only the configured folders should be probed, and empty entries should be ignored.

ResolveAssembly joins _binSearchPath and _arcGisPath with a semicolon and adds a trailing one, then splits on ';'. The trailing separator always gives one empty entry at the end. A null field, a doubled separator, or a leading or trailing semicolon inside either path gives more. Path.Combine with an empty directory returns just the filename, so File.Exists and Assembly.LoadFrom resolve it against the current directory. A DLL that happens to be in the working directory can win over the one in the ArcGIS folder, depending on order.

The smallest fix is to split with StringSplitOptions.RemoveEmptyEntries. I would rather do that than drop the trailing semicolon, because the empty entries come from null fields and user-supplied paths too. The doc comment now has to say that empty entries are skipped. Whitespace-only entries still get through, and that probably needs a separate look. A test should set one field to null, put a matching DLL only in the working directory, and check that the resolver returns null.